The reward popup mediators (the treasure-chest reward panel and its siblings) pull in the whole ALDAREX namespace with a blanket import. That import brings in the game managers these panels need, but it also puts every other ALDAREX type in scope next to ZMG and the global types. Probably this makes some simple names ambiguous or resolve to the wrong type, and it hides which dependencies really come from ALDAREX. These panels should compile against an unambiguous set of names and still behave exactly as they do now when opening, revealing and closing rewards.

RewardsBaoXiangFaceMdt opens with `using ALDAREX;` and then uses GameDataMgr, UIMgr, GuideMgr and FaceCenter by short name throughout. It reads the reward box unit from commonData, the reward string and list from propData, and resets curRewardPanelType from HALLOWSFAIL to UNIVERSAL after one display. It resets layoutType to Normal on close and clears hero, prop and task reward state. All of that logic is correct as it stands. The problem is the import itself. These files also import ZMG and rely on unqualified names such as PanelID, RewardPanelType, LayoutType, GveTwType and PROP_TYPE. A whole-namespace import next to those probably gives ambiguous or shadowed names as the two namespaces grow. It also makes it impossible to tell at a glance which managers belong to ALDAREX.

I could fix this with an alias, for example `using GameDataMgr = ALDAREX.GameDataMgr;` for each manager. That still adds file-level names that can collide later, and it spreads the question across several aliases. Fully qualifying the handful of ALDAREX entry points at each use site is more verbose, but it is explicit and local. The set of touch points is small: GameDataMgr, UIMgr, GuideMgr and FaceCenter. So I'll drop the import and write ALDAREX.GameDataMgr, ALDAREX.UIMgr, ALDAREX.GuideMgr and ALDAREX.FaceCenter wherever they appear. The logic stays the same call for call, including the OnClose check that MainFace is open and guideVO is null before dispatching OPEN_PANEL.

The main risk is a name that only resolved through the ALDAREX import. RewardPanelType, LayoutType, GveTwType, PanelID, PROP_TYPE, PropUnit, MsgArenaInterService, BehaviourUtil and JSUtil all stay unqualified. If any of them lives in ALDAREX, the file stops compiling, so I need to look at each one. A compile error is the good case. The worse case is a name that now silently binds to a same-named type in ZMG or the global namespace. So I need to confirm each one lands on the type the logic expects, especially the enums compared against propData fields.

This is not confined to one file. RewardsDrawFaceMdt has the same shape and gets the same treatment. RewardItem uses GameDataMgr.heroData and propData for the chip count and the hallows and loyalty-soul paths, and it drops its unused CSprotocol and ZController.UICoolDown imports along with ALDAREX. HandBookActiveFaceMdt also drops SoyEngine and MIMETIA.UI and writes PanelVO and PanelID unqualified. That only works if those names resolve without MIMETIA.UI, and I still need to check that. Other mediators in the reward and popup area probably carry the same import and should be swept the same way, so the ambiguity doesn't just move elsewhere.

For verification, a clean build of the whole project is the first check, because ambiguity and missing-name problems show up there. Beyond that, behaviour must not change. Opening the chest panel with HALLOWSFAIL set should show the failure style once and leave the type at UNIVERSAL. A hero reward with IsAllowShowHeroModel should open the hero compose face and stop the reveal chain. Closing with layoutType GveGetProp should open the GVE tween face and reset layoutType to Normal. The ensure button should clear the before-hero list, the rewards list and isRwarding, then close the rewards face.

A test should pin down those state transitions on propData, heroData and taskData, since they are what a wrong binding would break. It should also confirm that the OPEN_PANEL event still fires only when MainFace is open and no guide is active.